In the alert popup constructor, the instantiated GameObject has the generic name `obj`. The same pattern appears in the popup item code. The name says nothing about what the object is, so these UI classes are harder to read. The local should say what it holds. Behaviour must not change.

Right now the `AlertContainer` constructor loads the AlertContainer prefab and instantiates it into a local named `obj`. It parents that object to the Canvas, finds its Label child and sets the text, using `SettingParas.alertStr` when `isWarning` is true. It then fades the label over two seconds and destroys `obj` when the fade completes. Nothing here is broken. The issue is that `obj` tells a reader nothing, and `PopContainerItem` uses the same generic name for its instantiated item. I'm renaming the local to `alert` here and to `item` in `PopContainerItem`, so each variable describes what it holds.

This is a pure local rename. The key point is that the `OnComplete` lambda captures the variable, so it must refer to `alert` and still destroy the same instantiated object after the fade. No other file can reference a local, so nothing outside these constructors needs to change. A test, if any, should still check that the label text is set and the alert object is destroyed after the fade.